The challenge-mode score box has reward-layout code that is hard to follow. The loop that fills the reward slots and the code that positions them use anonymous counters and offsets, and a temporary variable in the setup method exists only to be passed on once. Anyone adjusting how many rewards show, or where they sit, has to work out by reading what each number stands for. I want this code to say what it means. The slot limit, the coin handling, the granting of items and the on-screen positions must stay exactly as they are now.

I am working on InitTiaozhanData and the reward-display part of TiaoZhanScoreBox. InitTiaozhanData looks up the boss icon name for the current challenge level and stores it in a local, iconNameByLevel. The only use of that local is to pass it to bossSprite.SetSprite, so I can pass the lookup straight in.

The reward code is where readability really suffers. It gets the reward list for rewardId and loops over it. A counter called num tracks how many items have been placed in slots. The loop stops once num reaches 3, skips coin entries without taking a slot, and otherwise fills propSpriteArray[num] and propCountArray[num] and grants the item through AddItemNum. After the loop, num2 and num3 hold the row's start x and its spacing. They default to -90 and 80, switch to -60 and 100 when exactly two items show, and are set back to -90 and 80 for three. The final loop turns on the slots whose index is at most num minus one and places every slot at num2 + j * num3. The problem is only the names: num, num2 and num3 hide that these are a shown count, a start x and a spacing.

My plan is to rename them shownCount, startX and spacing and leave every comparison and constant alone. I considered folding the redundant three-item branch into the default, and I considered pulling the layout values into fields. Either would change the structure more than a naming cleanup should. The existing comments already describe the zero-, one-, two- and three-item cases using these branches, so I keep them. I also drop the (float) cast on j in the position calculation. spacing is a float, so j * spacing is already computed in floating point and the result does not change.

None of the edge cases change. Rewards past the third item are still skipped, coin entries included. Zero or one item still uses the three-item layout. Every slot in propSpriteArray is still repositioned, and the array still has to hold at least as many slots as items shown. The call order in InitTiaozhanData stays the same, with SetProp running before the coin lines. The boss icon is still set first.

The change is local to this class and renames only locals, so no other code should need to change. A test, or a manual check, should confirm three things. With two rewards, the visible slots sit at x -60 and 40. With three or more rewards, only three are shown and granted, at -90, -10 and 70. Coin entries that come before the cutoff are skipped without using a slot. Item counts granted to PlayerData should match what is displayed, both before and after the rename.